When a document is rejected, a "rejected" statistic is recorded even if a statistic for the same access key, environment and document type already holds a final kind, such as authorized or cancelled. This produces duplicate or contradictory counts. Rejected statistics should only be recorded when no final outcome exists yet.

The statistics DAO has lookups like GetStatisticsItem, which matches one specific kind, and FindExistingStatistic, which matches one statistic item. Neither answers the question I need before inserting a rejection: whether any final-kind statistic already exists for this access key, ambient and document type. I'll add a boolean check on the DAO and its interface. It will run a single Any query over StatisticsVO, filtered on AccessKey, TpAmb and DocType, with Kind in a fixed set: Authorized, Cancelled, Closed, Forbidden, Nullified and Rejected. Including Rejected keeps a second rejection from duplicating the first. Using Any lets the database stop at the first match and avoids loading rows. Fetching each kind separately would take six round trips.

If the key is null or empty, I allow the insert, because no matching row can be identified. The callers that insert rejected statistics still need a look so they consult this check. A test should confirm that each final kind blocks the insert, that a non-final kind or a different ambient or document type allows it, and that an empty key returns true.